The folder cache in mitebex looks up each folder ID twice, once to check that it exists and again to fetch it. On busy paths this wastes work and leaves a gap where the entry could vanish between the two steps. Each cached-folder access should take a single lookup.

In two places the code first calls folderMap.ContainsKey(folderId) and then indexes folderMap[folderId] to get the CacheItem. One is the listing path that compares c.Modified against FOLDER_DELAY to decide whether to return the cached c.Content. The other is the invalidation path that then takes Monitor.Enter on the item. That means two hash lookups per access. If another thread can remove the entry between the check and the index, the indexer would throw instead of behaving like a miss. Whether folderMap is guarded elsewhere still needs a look, so I treat that second point as a probable risk, not a confirmed bug.

TryGetValue does the existence check and the fetch in one call and sets c for the body that follows. In the invalidation method c is already declared and set to null, so I pass it straight in as the out argument. In the listing method I declare c just before the if. Behaviour for both present and missing keys should stay the same. A test should pin down that a fresh entry is returned from the cache, and that a missing folder ID falls through to the normal path without throwing.